Two features are broken. Tools > Get IP# should report this machine's real IPv4 address, never a loopback one. File > Minimize to SysTray should hide the main window while the program keeps running, so that the tray menu's Open brings the window back. Today hiding the window ends the main window's run and the program drops into its shutdown work. Users lose the program instead of tucking it away.

Right now the startup routine shows frmMain with ShowDialog, unless AppFrameWorkOn is set, and treats everything after that call as shutdown work (MCHouseKeeper and so on). A modal dialog ends its loop as soon as the form is hidden. So hiding the window to the tray returns from ShowDialog and runs the shutdown path. I'll start the window with Application.Run(frmMain) instead. Run keeps the message loop alive while the form is hidden and only returns when the main form actually closes. The ModalWatch idle handler and the AppFrameWorkOn skip stay as they are. I still need to check that nothing else relies on frmMain being modal, such as a DialogResult or code that checks Modal.

For the IP#, I set ThisWorkStationsIPNo once at startup, probably where the Get IP# item reads it. I take the first InterNetwork unicast address of any interface that is Up and not a Loopback. FirstOrDefault with & "" gives an empty string when no such address exists, rather than Nothing. Picking an address by host-name lookup could return 127.x or IPv6 first, which is why I go through the interfaces instead. The test should click Get IP# and match "Your IP# is" followed by a dotted quad not starting with 127. It should then minimize to the tray, assert the window is hidden, wait, and click the tray menu's Open. The window should become visible again, proving the program did not go into shutdown.